The view models spell out fully qualified type names inline, such as System.Collections.Generic.IEnumerable and System.Net.Sockets.AddressFamily, instead of importing their namespaces. That clutters signatures and reads unlike the rest of the code. Types should be referenced by short names through ordinary using directives, with behaviour unchanged.

In this view model, the Adapters property is declared with the fully qualified System.Collections.Generic.IEnumerable<NetworkInfo>. The loop over Dns.GetHostAddresses(Environment.MachineName) compares each address against System.Net.Sockets.AddressFamily.InterNetworkV6. It skips IPv6 entries and takes the first remaining address as SelectedIpAddress. The logic is fine; the long names only exist because the file lacks using directives for those namespaces. I'll add using System.Collections.Generic and using System.Net.Sockets, then shorten both references.

Aliases would be overkill for names that don't collide. Before relying on the shorter names, I should still check that nothing already imported defines another IEnumerable or AddressFamily. The same cleanup applies elsewhere: the date/time view model's IEnumerable<int> members, and ActionMenuItem's ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. In the latter I'll also fix the "impelementation" typo in the region name. Behaviour shouldn't change, so a clean build plus the existing tests is enough verification.